In the alliance market store, an item tile that has been taken off the page when the store is laid out again keeps reacting to alliance item updates. Later stock changes still reach that discarded tile and change the count it holds. This leaks handlers and gives stale state. Once a tile is no longer part of the store, it should stop following item changes.

Right now `AllianceMarketItem.SetItem` subscribes `AllianceItemsChangedHandler` to `CoreBase.Game.AllianceManager.AllianceItemsChanged`, and nothing ever unsubscribes it. When the store is rebuilt, for example after an item's count drops to 0 and it vanishes, the old tiles are cleaned and replaced. Their handlers stay attached to the manager's event, so a later `sit.upd` for item 1 still reaches the orphaned tile and changes its count. The fix is to override `Clean` and unsubscribe there before calling base. Because `SetItem` can also run more than once on the same instance, I unsubscribe just before subscribing so one tile never ends up holding two subscriptions. Removing a delegate that is not attached is harmless, so both unsubscribes can run without guards. I am assuming that `Clean` is the teardown path the store takes for tiles it drops. That probably holds, but it needs checking.

The test opens the store with items 9 (count 1) and 1 (count 3) and keeps a reference to the tile for item 1. It then pushes a `sit.upd` that sets item 9 to 0 and waits until exactly one tile is left and it is not the old one. This shows the store really was rebuilt. Next it pushes count 2 for item 1 and waits for the new tile to show 2. Finally it asserts that the old tile still holds 3, which proves the discarded tile no longer hears updates.